The portfolio page decides whether the trading account is active by casting the client status to an integer and comparing it with 0. That is hard to read and silently breaks if the status enum is ever renumbered. The page should express "account is active" with the named enum value, so the intent is obvious and the check is not tied to a number. Page behaviour must stay exactly the same.

In the portfolio page, four places ask whether LoginManager's ClientStatus is active, and each writes it as (int)ClientStatus == 0. The page builder reads it into lvHasActiveAccount, which decides whether mvTabRadioGroup, mvPullToRefreshLayout and mvBottomInfoLayout are created at all. TaskPullToRefresh checks it before LoadPageData. The login notification handler checks it, and the appearing path checks it together with IsLogin(). The comments already say that each later use of those views depends on the same status check. So the four comparisons have to agree. If one of them drifts from the others, the later code could touch views that were never built. I'm replacing all four with a direct comparison against TradingAccStatus.Active and not adding a helper on LoginManager. That keeps the change local, and it matches the same cleanup in other files, where Side.Buy and HttpStatusCode.OK replace integer comparisons.

The one real risk is the assumption that Active has the underlying value 0. If it doesn't, every check flips and the page shows only the notice label for active users. Before I switch anything, I'll confirm the member's value in the enum definition. I'll also check that ClientStatus is typed as TradingAccStatus, because otherwise the new comparison won't compile or won't mean the same thing. The comments that still say "status is 0" should probably be reworded to name Active. A test should pin that an Active account builds the tabs and loads data on refresh, login and appearing, and that any other status shows only the notice.